The predictive advanced report's visualization picker lists the wrong visualization types. The passive-scan and troubleshooting groups are still built from an older set of types that no longer matches what the report offers. Both groups should show the current visualizations: RSSI, access-point quantity coverage and SIR under passive scan, and SIR and low SIR under troubleshooting, so users can pick what the report actually produces.

The view model's constructor fills m_VisualizationGroups with two PredictiveAdvancedReportVisualizationGroup instances. The first uses Doc.Text_PassiveScanVisualizations and holds RadioPropagation, BestServerMap, PingPongCells, Overlaps, SignalQuality and SignalInterference. The second uses Doc.Text_TroubleshootingVisualizations and holds SignalToInterferenceRatio, MinSignalToInterferenceRatio and PerceivedSignal. The VisualizationType set is probably being reworked alongside this: the per-item view model is also dropping its Roaming/EbRsrp exclusion so that IsPerApEnabled is always true. So these lists need the new members, Rssi, AccessPointQuantityCoverage, Sir and LowSir, in display order, because each list's order is the order in its group. I also plan to add explicit aliases for ParameterException and PropertyAssignmentException, probably to settle an ambiguous name with another imported namespace.

I am keeping the hard-coded per-group lists rather than deriving groups from the enum. The grouping and ordering are editorial choices. Sir now appears in both groups, and I still need to check that selection and request-building handle one type appearing in two groups without emitting it twice. The capacity hints of 6 and 3 are only hints and do no harm. A test should pin down each group's exact contents and order, and what happens when Sir is selected in both groups.